Several standard-data maintenance endpoints have no automated tests: the CCM loss standard, melting organisation, hot charging/hot delivery, ladle movement time, sequence casting and slab dimensions. Each has add, get, update and delete actions plus field checks and duplicate checks, and nothing exercises them against a real database. A regression in any of them would go unnoticed until someone uses the screen. I want integration tests in the existing style that cover the normal add/query/update/delete cycle and the exact refusal messages users see for invalid input, duplicates, update collisions and deleting a missing row.

The test class already covers earlier standard endpoints through a small set of helpers. Api.Sql runs raw cleanup SQL, Api.Post calls an endpoint under the Std prefix, Api.Code and Api.Msg read the response's code and message, Api.Count counts rows for a query, and Data returns the result list of a get call. The multi-type steels test is a good model. It clears its rows with a LIKE on a test-only key, calls the endpoint, compares the Chinese message text exactly, and clears the rows again at the end. Since no helper or production file changes, the new tests have to work with those helpers as they are.

I plan two tests for each resource. The first walks the happy path: add two rows, query by PLT, query with one filter so only the second row comes back, update one row into a new key, check the new values straight in the table, then delete and confirm the rows are gone. The second checks refusals. Each test owns its own PLT value (C1/C2, M1/M2, H1/H2, L1/L2, Q1/Q2, D1–D4). That keeps tests apart even when xUnit runs them in any order, and the DELETE at the start clears leftovers from a run that failed.

The endpoints differ in shape, and the tests should follow what each one expects instead of forcing one pattern on all. CCM loss, melt org, ladle time and sequence casting use their business columns as the key, so an update posts an array of the old and the new object. Hot charging is keyed by PK and slab dimensions by ID, so those tests read the row back with the get call and reuse the returned object as the old value. Delete uses the PK or ID, and the slab check confirms the ID holds while PLT changes to D3. delCcmLossStd takes an array of rows and the other deletes take a single object, which probably reflects how each endpoint binds its body. The tests send each one what it takes.

The filters are worth pinning. START_THK and START_THICK at 260 should leave out a 250 row and keep a 300 row, so they act as lower bounds. MLT_TOT_PROC_CD "RH" matching "BOF-RH", and PLT "D" matching D2 along with WID_MIN 1500, suggests partial matching. The asserts use Assert.Single so an over-broad filter fails. Numeric columns such as CCM_LOSS, MAXI and LADLE_MOVE_TME are checked with numeric literals in SQL, because they are probably numeric columns.

For refusals I check the exact messages: a non-numeric thickness, an empty THICK, MLT_TOT_PROC_CD longer than 8, STR_PROC longer than 2, MINI longer than 2, THK_MIN "15a", and an empty PRC_LINE on a slab update. Duplicate add must return "数据已存在，请确认后重试！". Updating row a into row b's key must return the same message, which catches the case where update skips the uniqueness check. For hot charging I post the same row as both old and new, which should also be refused. For melt org, deleting a row that is already gone should report "数据未删除". The slab refusal test should leave no D4 rows behind.

The risk is that some messages or filter meanings differ from what I expect. If so, the assertion points to the gap and I will look at the controller before changing the expected text, so the test does not just copy whatever the code does now.